With the PridaRo hub, the list of received files from getDocumentFileList repeats the same hub file once for every invoice it holds. A file with two invoices shows up twice, and the request that fetches the original file names probably carries that file's id more than once. Each hub file should appear exactly once, carrying all of its invoices and its original file name. Otherwise a file can be listed, downloaded or imported twice, and its invoice count looks wrong.

In the PridaRo client, building the received-file list loops over each hub document. For each invoice inside it, the code sets documentFile and client on the invoice and adds it to file.documents. The trouble is that documentiFiles.Add(file) sits inside that inner invoice loop. The same file object is therefore appended once per invoice, and the returned list has duplicates that all point to the same file.

The fix is to append the file once, after its invoices have been gathered. I would rather move the single Add out of the inner loop than remove duplicates afterwards, for example with a Distinct or a containment check. The duplicate comes only from where the Add sits, and moving it keeps the list in hub order at no extra cost. One edge case needs a look: a hub document with no invoices. Until now it added no entry, and now it would add an empty one. I want to confirm what the hub actually sends in that case. The name lookup that follows most likely builds its getDocumentsFP request from this list, so it should now send each id only once with no further change. I still need to check that code to be sure.

The test goes against a fake hub. It returns one file, F1, holding invoices 1 and 2. It asserts that exactly one file comes back, named IT09876543210_0001.xml, with invoice numbers 1 and 2 in order. It also asserts that there is a single getDocumentsFP request in which F1 appears once.